The plugin code is cluttered. Config binding and some collection code spell out full namespaces like BepInEx.Configuration and System.Collections.Generic, and write `base.` where it isn't needed. Several names and magic numbers are misleading. Clean this up with no change to behaviour, so the code is easier to read and maintain.

BindFloat currently returns a `BepInEx.Configuration.ConfigEntry<float>` and calls `base.Config.Bind` with a fully qualified ConfigDescription and AcceptableValueRange. Other code in the same namespace already uses the short forms ConfigEntry, ConfigDefinition and ConfigFile, so the BepInEx.Configuration namespace is probably already imported here. I'll shorten the type names and drop `base.`, since Config is not shadowed in this class and resolves to the inherited property either way. The clamping contract stays as it is: AcceptableValueRange keeps being built from the same minimum and maximum, and the description text is unchanged.

The same cleanup covers the other files. I'm shortening the Dictionary and AccessTools qualifiers, renaming playerShips to sceneShips because FindObjectsByType returns every Ship in the scene, and replacing literals like 250f with named values. Those files will need the System.Collections.Generic and HarmonyLib usings, and I should check they exist. Nothing here changes runtime behaviour, so a build plus a check that the config file's clamped ranges still load is enough.